When items are added to a hire allocation, a background refresh can run at the same moment and change the allocation state. This can lose or corrupt newly added items, or leave the saved state inconsistent. Adding items must not overlap with a refresh, and the state must be saved and change notifications raised while nothing else is modifying it.

Right now the add-items method loops over newItems. It gives each one a dummy InspRecId, commits it to the server when LiveAllocations is on, saves it to DBApp and appends it to State.AddedItems. Then it calls SaveState and RaiseStateChanged. None of this is guarded. The class already has StopRefreshThread, StartRefreshThread and an itemLock, which suggests other paths use them. A refresh running in parallel could probably touch State or AddedItems mid-loop. I'll stop the refresh thread first, take itemLock around the loop plus SaveState and RaiseStateChanged, then restart the refresh.

Taking only the lock would block a refresh that is in flight, but that refresh could run straight after with a stale view. Only stopping the thread would not protect against other callers that use itemLock. Using both follows the existing pattern. The early return on empty input stays ahead of the stop, so nothing toggles when there is nothing to add. If CommitAddItem throws, the refresh stays stopped. I need to decide whether that matters, or use try/finally. Handlers of RaiseStateChanged now run under the lock, so I still need to check they don't re-enter it on another thread. A test should add several items while a refresh is active and confirm every one ends up in AddedItems and in the saved state.